KeywordExtractionResult is hand-written C# shaped like an F# record, but F# reflection and tooling do not see it as a record with Topic and Keywords fields. It should be recognised as a record type, with its two fields in order, the same way the other record-shaped types in LightHouse and View3D should be.

Today KeywordExtractionResult stores an optional topic and a string array, and it implements equality, structural equality and comparison. Nothing in its metadata marks it as a record, though. Code that calls FSharpType.IsRecord or FSharpValue.GetRecordFields, and likely the F# printing and serialization helpers, probably treats it as an ordinary class. Those helpers look for CompilationMapping attributes: RecordType on the class, and Field with an index on each field property. I add those attributes, with Topic at index 0 and Keywords at index 1, matching the constructor's argument order. I leave the constructor, equality and ToString as they are.

The same gap exists in Document, FlowZone, SceneData, ConnectionItem, StoredLayout, StrategyDispatch and SummaryPendingRecord. OutlineNodeType has it too, but as a union, so it needs the SumType, UnionCase and Tags treatment instead. Each type should get matching attributes. A test should check that FSharpType.IsRecord is true for this type and that GetRecordFields returns Topic and then Keywords.